Whether the Vault holder renews tokens depends on whichever client was built last. Building a client for another purpose, such as checking different credentials, can silently turn renewal on or off for the active client. Renewal should follow only the configuration actually in use.

Today CreateVaultClient does two jobs. It builds the client with LDAP or token authentication, and it also sets the holder-wide m_isRenewTokenNeeded flag, to true for LDAP and false for Token. The existing comment admits the problem: the flag is shared holder state, so the last client built decides whether the timer renews tokens. If CreateVaultClient is called for anything other than the configured client, the renewal behaviour drifts away from vaultConfiguration.

I'll make CreateVaultClient build the client and nothing more. The flag gets set where the configured client is assigned to vaultClient, from vaultConfiguration.AuthenticationType == AuthenticationType.LDAP. The other authentication branch has its own else-if, ahead of the else path. I don't know what that path does, so it needs a look, but with this comparison any non-LDAP type gives false. Other callers of CreateVaultClient should be checked to confirm none relied on the side effect. A test should build the holder with an LDAP configuration and then create a Token client separately, and check that renewal is still needed. The reverse case, a Token configuration followed by an LDAP client, should leave renewal off.